The in-game leaderboard markers break when a player runs past the last friend or the last stranger on the board. The step that moves a marker to the next entry reads the list before checking its length, so it indexes past the end. It also keeps measuring distances on a marker that may already have been destroyed. The friends marker is also never given an entry when the markers are first set up. The markers should show the right entries from the start, move forward until each list runs out, and then stop quietly without errors.

Right now `NextFriend` increments `_friendN` and then reads `GameModel.UserResultsFriends[_friendN]` to check whether the entry is the local player. It does this before any bounds check. It then builds two lines of `_guiText` debug output from the same index, also before the check. Only after that does it test `_friendN < GameModel.UserResultsFriends.Count`. Once the last friend has been passed, the first read already throws. `NextNonFriend` has the same shape with `_notFriendN` and `UserResultsNotFriends`. So the bounds check that is there never gets the chance to matter.

The second problem is the distance checks at the end of both methods. They run whatever the bounds branch decided. In the else branch the code calls `Destroy` on the marker, and then `NextFriend` reads `_friendsVisuals.transform.position` anyway. `NextNonFriend` does the same with `_notFriendsVisuals`. Touching a destroyed Unity object is at best meaningless and probably throws. Even when it does not throw, a marker that was not re-initialised sits at its old position. The check could then recurse again and push the index further past the end.

I could simply return early after the increment when the index is out of range. But that would skip the existing else branch that cleans up the marker. The cleaner fix is to move everything that depends on a valid entry inside the `_friendN < Count` branch: the debug text, the `Init` call and the 40-unit proximity checks. The local-player skip gets its own `_friendN < Count` guard in the same condition, so it short-circuits when the index has run off the end. The skip can bump the index a second time, and the branch condition is evaluated after that, so the one guard covers both increments. `NextNonFriend` gets the same treatment. The recursion now ends naturally, because each recursive call either finds a valid entry or falls through to the else branch and stops.

Setup has a related gap. It initialises `_notFriendsVisuals` with the current non-friend entry, but the friends marker is not initialised alongside it. The distance comparisons then start from whatever state that marker is in. I will initialise `_friendsVisuals` from `UserResultsFriends[_friendN]` there as well, guarded by `Count > 0`. A player with no friends on the board is a real case, and indexing an empty list would fail the same way. The non-friends init just above it relies on the existing early return, which I leave alone.

A few edge cases are worth checking. If the local player is the last entry, the skip moves the index to `Count`, and the method should fall into the else branch instead of throwing. If two adjacent entries are both within 40 units of the player marker, the recursion should walk past both and stop at the list end. The debug text should only ever describe real entries, which moving it inside the branch guarantees.

A test should set up a board with a few friends and strangers, some scored close together, and include the player's own score. It should start an adventure run and assert which names and scores the markers show, and at which positions. It should then run far enough past the top entries that both lists are used up, and confirm no exception escapes. After that, the markers should simply be gone rather than pointing at stale entries.